When I set up the light in periodic mode, the brightness I enter for that mode overwrites the box's event brightness in the panel. Switching to event mode then shows and sends the wrong value. Periodic setup should leave the event brightness untouched.

In CtlLight, setting up a periodic mode ends by writing CSTxtBrightness.Value into m_LightInfo.TimeBrightness. That field is the event brightness, the one the event mode shows and sends back. So after a periodic setup at 30, choosing event mode (light mode "2") shows 30 instead of the box's own event value, and a second setup pushes 30 to the box. The periodic brightness needs its own place, and it differs by light type. When CCboLightType is "4" I store it in UvPeriodicBrightness, and for every other type in RedWhitePeriodicBrightness. I need to check that both fields exist on the light info and are read back when the control loads a periodic mode. Nothing else should write TimeBrightness from this path.

The test sets type "1" and mode "3", sets brightness 30 and clicks setup. It then switches to mode "2", checks that the panel's brightness field shows 50 (probably the fixture's event brightness), clicks setup again, and asserts that the box reports TimeBrightness 50 with ControlMode 2. The test first sends a manual brightness of 71 and waits for the box to report it, so the panel starts from a known status.